Some small leftovers make the code that builds the input and output delay controls, and the panel paint handler, harder to read than they need to be. There is a one-use temporary for the "C0029" label text in both the input and output loops. There is a stray double semicolon on the input Top calculation. The paint handler declares an unused colour local. I want these tidied with no change in layout, labels or drawing, so later readers are not misled.

In both loops I fetch AppCommon.GetText("C0029") into a local ttips and pass it straight to SetLableText. The local adds nothing, so I'll pass the call result directly, which keeps the two loops identical in shape. The input controls' Top assignment ends with "; ;", an empty statement that looks like a typo. In the paint handler, fc is set from ControlMess.AppColor, but it looks unused. I should check that nothing later in the handler refers to fc before I drop it. I'd rather remove it than find a use for it, because inventing a use would change how things are drawn.

I'm not touching the layout arithmetic itself, meaning addtop, outspan and the IndexOf-based pitch. I'm also leaving the SetLableText spelling alone, because renaming a member of the controls would reach past this tidy-up. Reading ControlMess.AppColor probably has no side effects, but I should confirm it's a plain property read before deleting the line. Nothing else needs to change. No new test is really called for, because behaviour should be unchanged. A quick manual check is enough: the input and output labels still show the C0029 text, the input rows land at the same offsets, and the lines and lights draw the same as before.